The wall member type enumeration has several names for the same kind of member. A trimmer can appear as TrimmerMember, TrimmerStud, Trimmer or TRIMMER. A king stud can appear as KingStudMember, KingStud or KING. Sill cripples, header cripples, jack studs and bottom plates have similar duplicates. The opening-framing code tags members under one spelling, while notching, trenching, stud-tie and header code checks for others. That makes it hard to trust that a member created in one place is recognised elsewhere. I want one spelling per member kind, used everywhere, so that creation and consumption always agree.

The opening-framing routines tag what they build with their own spellings. Trimmers below the header and around the sill are created as MemberType.TrimmerMember. Sill cripples are created as MemberType.SillCrippleMember, and that value also goes to GetCrippleSpacing. King studs are MemberType.KingStudMember, and the extra members above a top nailer or in the header-cripple region are MemberType.HeaderCrippleMember. Code elsewhere asks about the same members in other words. The notching and trenching code tests KingStud, TrimmerStud, Sill_Cripple and BotPlate. The stud-tie placement switches on KingStud, Trimmer and JackStud. The shoulder-member code passes KING and TRIMMER, and the header assembly filters on Trimmer.

I still need to check whether these aliases share underlying values in the enum. If they do, everything works today, but only by accident, and every reader has to know that the names are interchangeable. If they don't, a trimmer built here under TrimmerMember would fail a test like `Type == MemberType.Trimmer`. It would then be skipped by stud-tie placement and ignored when the header assembly looks for its trimmers. Either way, the fix is the same: pick one name per kind and use it at both ends.

The canonical set I'm settling on is King, Trim, Jack, SillCripple, HeaderCripple and BottomPlate. HeaderCripple is already what the notching code compares against, so it is the obvious anchor. The short forms read cleanly in switch statements. One alternative is to keep the old aliases and mark them obsolete. That preserves the confusion while the warnings sit ignored. Another is a helper that normalises any alias to a canonical value, which would add a layer every comparison has to remember to call. I'm renaming every use directly instead, across this file and the notching, stud-tie, shoulder and header files. Further callers exist beyond those, so I'll compile and fix whatever remains, rather than trust a text search.

The edge cases are in the enum itself. The notching code uses an ordinal range check, `type >= MemberType.HeaderCripple && type - MemberType.HeaderCripple <= 1`. If dropping aliases shifts values, the member right after HeaderCripple could change and the check would quietly cover the wrong kind. Any removed alias therefore has to leave the numeric layout of the surviving entries intact. Persistence needs a look too. Saved walls that store the type as an integer break if the values move. Saved walls that store it by name need the old names mapped on load. I'll check both before removing any entry.

In this file, the behaviour must not change apart from the tag. The argument order in every CreateMembersBtmToTop, CreateMembersToTopHeight, CreateMembersFromBtmHeight and CreateMembers call stays as it is. That includes the jackAngle positions, the sill slope angle and the out widths. GetCrippleSpacing must return the same spacing for SillCripple that it gave for the old name, so its internal lookup has to be renamed in step.

Tests should build an opening with roundup and normal trimmers, sill cripples, and a header top nailer run over the king studs. They should then assert that each generated member carries the canonical type. Downstream, stud-tie placement should still pick up kings and trimmers according to PlaceOnKingStuds and PlaceOnTrimmers. Trench settings for king, trimmer and sill cripple members should still apply. Finally, a wall saved before the rename should load with its member types intact.